Every PDF printed through the printer service leaves an empty .tmp file behind in the temp folder, so the folder fills up over time. A temp path that happens to contain ".tmp" somewhere else also gets mangled. Separately, if the external PDF printing tool hangs, the service just waits, and the stuck process keeps running. I want each print to leave no temporary files behind, and a print that does not finish in time to end its process and count as a failure.

Today the service calls Path.GetTempFileName and runs a string Replace of ".tmp" with ".pdf" on the result. GetTempFileName creates the .tmp file on disk, so the .pdf is a second file and the .tmp one is never deleted. Replace also rewrites any ".tmp" earlier in the path. I'll use Path.ChangeExtension, which touches only the extension. I'll keep the empty .tmp file, because it reserves the name and that stops a later GetTempFileName call from handing out the same base name. The delayed cleanup then has to delete both files. It already deletes the .pdf after an 8-second Task.Delay, so I'll delete the .tmp there too, derived with ChangeExtension back from the .pdf path. Both deletes sit in the same try that swallows errors, so a failure on the first skips the second. That is acceptable for cleanup.

For the tool, the code calls WaitForExit(30000) and ignores the result, so a hung PDFtoPrinter keeps running after the timeout. I'll check the return value. On a timeout I'll Kill the process and then wait again so it has really exited before the exit code is read. A killed process won't report 0, so it falls through to the existing failure path that requires exit code 0. I'll also call BeginErrorReadLine so a full stderr pipe can't block the tool. That is probably only valid if the start info redirects standard error, which I need to confirm where the process is configured.

The test should print a document, find the single new .pdf in the temp folder, and poll for up to roughly 15 seconds until both that .pdf and its sibling .tmp are gone.